When a bin reservation popup restores quantities that were saved earlier, it finds the matching saved entry for each bin row twice: once to read the reserved quantity and again to read the released quantity. Each time it repeats the same long eight-field match over the saved list. The logic is duplicated, so the two copies can drift apart in a later edit and pair a reserve from one entry with a release from another. It also costs an extra pass over the list for every row. The restore should find the saved entry once and take both quantities from it, with the results unchanged.

Right now, inside the loop over `arrReservations[i]` and its `BinList[j]`, there is an existence check followed by two separate `Where(...).First()` calls on `((BinReservationList)arrRes[i]).BinList`. Each call uses the same predicate on BinId, SkidId, Flag, LotNo, AllocStatusId, InvTagId, FullFillTransId and DocumentId. The first projects `.ReserveQty` into `dReserve` and the second projects `.ReleasedQty` into `dRelease`. Both values are then written back onto the current row. Because the predicates are identical and `First()` is deterministic over the same list, the two calls return the same element today. The problem is upkeep and wasted work: the eight-clause lambda is written out twice, so anyone who later adds or changes a key field must edit both copies, and a missed edit would pair a reserve from one entry with a release from another.

I'll run the query once and keep the matched `BinReservationDetails` in a local, `objSaved`. Then I'll read `ReserveQty` and `ReleasedQty` off that one object. I could fold the existence check into this too, for example with `FirstOrDefault` and a null test. That would also remove the `Count() > 0` pass, but it changes the structure of the surrounding `if`, and I want this step kept narrow. So I'm leaving the guard as it is. It still guarantees that `First()` won't throw. I'll extend the nearby comment so it says both quantities come from the single entry.

Nothing else needs to change. The assignments to the row's `ReserveQty` and `ReleasedQty` stay the same, and so does the predicate. I should confirm that `BinList` holds `BinReservationDetails` so the local's type is correct. A test should build saved and current reservation lists where several saved entries share a bin but differ in DocumentId, or where duplicates exist. It should assert that each restored row gets both quantities from the first entry that matches every key, and that rows with no match are left untouched.